On the support request description step, going back rebuilds the step, but the rebuilt step keeps the old step's list of attached files. Removing an attachment there goes through the old step. The rebuilt step should have the same attachments, each removable through the rebuilt step itself.

Right now `CreateViewModelAndFillProps` hands the clone the very same `Files` collection and copies `Description`. Each `FileViewModel` in that collection was built with a remove callback into the original instance's `RemoveFile`. So after back navigation, clicking remove on an attachment runs the old step's method. Whatever `RemoveFile` does beyond touching the shared list, such as raising property notifications, probably happens on an instance nobody is bound to. Both steps also keep mutating one collection.

Reassigning the same `FileViewModel` objects would not fix this, because the callback is fixed at construction. Instead I build the clone first, then give it a fresh `ObservableCollection` of new `FileViewModel`s. Each one wraps the same `Attachment` and is bound to the clone's `RemoveFile`. Because that callback comes from `vm`, `Files` has to be assigned after construction and cannot go in the initializer. The parameters object stays shared on purpose. `Select` needs `System.Linq` in scope, which I still need to check.

A test should clone the step with two attachments and confirm the clone lists the same attachments and the same description. It should then remove one attachment through the clone's file entry and check that the clone's `Files` drops it while the original's collection still holds both.